The shared common and controls libraries are now called Xvisual, not Bridavel, but the application startup code still imports the old Bridavel namespaces and registers the old common module type. So it no longer builds. It needs to use the Xvisual names so the app compiles and loads its modules again.

The startup class imports BridavelCommon.Providers, Language, Misc, Utils, AOP.LoadingAOP and BridavelControls.Controls. Its module list in the registration code starts with typeof(BridavelCommon.BridavelCommonModule). The libraries behind these names now live under XvisualCommon and XvisualControls. Examples are XvisualCommon.AOP.LoadingAOP with LoadingAttribute and LoadingManager, XvisualCommon.Language with ILanguageManager, and the module interface renamed to IXvisualModule. So none of the old references resolve. I could add aliases or keep shim namespaces, but a plain rename keeps one set of names across the solution.

The casing matters. The loading namespace is XvisualCommon.AOP.LoadingAOP with upper-case AOP, and one other file is being corrected from Aop to match. I'll use that exact spelling here. The module entry should become XvisualCommon.XvisualCommonModule, and that type name probably needs checking in the common project. The SelroTor, Scada and AutoMapper imports stay as they are. A build of the whole solution is the real check. A startup test should pin down that every module type in the list still loads.